This file imports the ObjectExplorer context-menu view models from the namespace Design.ORiN3.Configurator.ViewModel.ObjectExplorer.ViewModels.ContextMenu. That namespace no longer matches where those types are being moved. The file needs to resolve them again so the Configurator view-model project keeps compiling during the namespace cleanup.

Today this file has a using for Design.ORiN3.Configurator.ViewModel.ObjectExplorer.ViewModels.ContextMenu. Related files are dropping their old prefixes. AdvancedSetting, for example, moves from GalsaDex.Configurator.ViewModel.AdvancedSetting to ORiN3.Configurator.ViewModel.AdvancedSetting. The context-menu view models probably move the same way, under ORiN3.Configurator.ViewModel.ObjectExplorer.ViewModels.ContextMenu. The old using would then point at an empty namespace, and the context-menu types this file uses would stop resolving.

The smallest fix is to point that one using at ORiN3.Configurator.ViewModel.ObjectExplorer.ViewModels.ContextMenu. The other imports, which still live under Design.ORiN3.Configurator.Model and ViewModel.ObjectConfiguration, stay as they are. I don't add an alias or fully qualify each use, because the move is a plain rename. I still need to check that the context-menu files actually declare the new namespace and that no type name now clashes with the remaining Design.* imports. A clean build of the view-model project is the real test, together with the existing ObjectExplorer tests.